The Joker's bounce ball is treated as a physical hit when it strikes an evolved Gargoyle, whether that Gargoyle is a player or AI. It should count as a magic hit. A Gargoyle in its armour form, which resists physical hits, then takes the doubled magic damage from it. Without this, that form wrongly shrugs off a magic attack, which breaks the matchup balance.

When BounceBall collides with something, it looks for a GargoyleEvolve or an AIGargoyleEvolve component. It then asks CheckGetEvolveDamage for the damage, passing true as the first argument. The intended meaning is "magic hit", so the flag should be false for both the player and the AI path. Judging by the intended outcome, true marks the hit as physical. That lets the physical-armour evolution, evolveType 1, reduce or ignore the ball's damage instead of doubling it. The fix is only to pass false in both branches. I would not add special cases for the ball inside the evolve components, because the component already decides by hit type.

The test should pin down the real number. A Gargoyle player forced to evolveType 1 faces a Joker running AIJokerDuplicate. The test waits until the player's health drops below 100 and then asserts it is exactly 70, which captures the doubling. In the earlier evolve-and-flee test, robot 3 is placed and left moving. I plan to hold it in place with Still, probably so its own behaviour can't disturb the Flee and Attack checks that follow.